The MQTT lane check harness has drifted out of step with the fleet model. It is written against older names for the emulated board's constructor arguments, the lane's connected state and the board source categories, so it no longer lines up with the current types. It also cannot be run from the command line the way provision-check can. I want it brought back in line with the current vocabulary and exposed as an `mqtt-lane-check` command. That way the broker-only path can be exercised on demand: discovery, enrichment, broker health and backup, all with no CAN adaptor present.

Today MqttLaneChecks builds three EmulatedMqttBoard instances for serv8, panel and asig. It passes them canId, swVersion and rrLocation. It then waits for session.MqttState to equal MqttLaneState.Connected, and counts boards whose Source is BoardSource.MqttAnnounce or BoardSource.MqttEval. It excludes BoardSource.Seeded both in the enrichment check and when it picks backup targets. Those names describe an earlier shape of the model. The emulator and the fleet types now use productId, swVer and location, a Live lane state, and source values of Mqtt, CanAndMqtt and None. I still need to confirm each of these against the current definitions before I rely on them. The drift is why the harness no longer matches, and nothing in Program invokes it.

The fix is a rename, not a rewrite. The emulated boards keep the same hostnames, IPs, numeric identifiers (5, 10, 22), versions (36, 35, 3) and location strings, so the scenario does not change. The check names also stay the same, which matters because they read as the spec of the lane. I considered adding compatibility aliases on the enums so the old harness compiles untouched. I would rather not: that keeps two vocabularies alive for one concept, and the harness should read in the same terms as the product code.

Some mappings need thought beyond the rename. "Goes live" now maps directly to MqttLaneState.Live, which actually reads better than Connected did. For the roll call I am counting both Mqtt and CanAndMqtt. In this run no adaptor is present, so CanAndMqtt should never appear. Including it keeps the count honest if a board's source were ever merged, and the separate check that the CAN state stays Searching still pins down that no CAN path was used. Seeded becomes None in two places: the enrichment sweep's "every board is HttpReachable" predicate and the backup target filter. That should mean boards that came from no live source are left out. I need to make sure None really carries that meaning and is not a default that live MQTT boards could also have. If it were, the enrichment check would pass vacuously and the backup would miss targets.

Beyond this file, the harness needs a way in. Program gets an `mqtt-lane-check` entry next to provision-check, calling MqttLaneChecks.RunAsync(console) and blocking on the result the same way. That makes the lane exercisable from the CLI.

The tests should keep pinning down the same behaviour. The lane must reach Live. Exactly three MQTT-sourced boards must appear, all named and placed straight from their announce. The CAN state must stay Searching. Every non-None board must be reached over HTTP. serv8's /api/status must report MqttConnected with server 192.168.0.2. The retained out64-dead01 announce must show up as a finding and never as a board. The fleet backup must be taken from the broker census alone, with the ws callback throwing if it is ever hit.